There is no test that a selector item filter in the entity editor follows a bound option. When a filter's value comes from a binding such as Options.Layers, the filtered item list should refresh as soon as that option changes, and go back when it changes back. That behaviour should be pinned down so it cannot silently break.

The selector item filter, EntityEditorSelectorItemFilter, takes the source items, the filter definitions (IAmfUISelectorItemFilter with ItemProperty, Operator and FilterValueBinding) and a binding context, and exposes FilteredSource. What matters to users is that a filter bound to a path such as "Options.Layers" keeps watching that value rather than reading it once when built. I am adding a test to the existing test class rather than building a separate fixture. I mock the filter definition with Moq, use a BindingContextHolder whose Options.Layers starts at 2, and pass one item with Layers 2 and the operator "eq".

The test should pin down three states. First, the item is included while the values match. Then setting the option to 4 empties FilteredSource. Then setting it back to 2 restores the item, which proves the filter re-subscribes or re-evaluates and is not a one-way latch. The filter is disposable, probably because it holds change subscriptions, so I wrap it in a using block to release them.